A couple of printer tests can hang the whole test run instead of failing. The Bluetooth and USB send-thread tests wait on the send thread with no time limit, so a send that never finishes stalls CI. The tests should wait a bounded time for the send to complete and then fail cleanly. The empty-address case in the connect-failure test also needs to go, in both the printer and MAUI suites.

Today the `BluetoothManager.SendThread` and `UsbManager.SendThread` tests call `StartSend` and then `thread.Join()`. That wait has no limit, so if the thread never ends the test never ends either. The tests only check `IsComplete`, `SendSize`, `Exception`, the USB `MIsActive`/`IsmTimeoutThrown()` values and the Bluetooth manager state afterwards. So it makes more sense to wait on `IsComplete` itself. I'll spin on it with `SpinWait.SpinUntil` for up to 5000 ms and assert that this returns true. I prefer that to `Join(timeout)`, because it ties the wait to the flag the assertions read rather than to the thread's lifetime, which probably isn't the same thing for these bound thread types.

One edge case needs a check. `SendSize`, `Exception` and the USB `MIsActive`/`IsmTimeoutThrown()` values must be written before `IsComplete` turns true. Otherwise the tuple assertions could read stale values.

Separately, the `Connect_fails_with_the_SDK_code` theory has an empty-string address case that expects `ErrorInvalidParam`. The MAUI `ConnectFailsWithTheSdkCode` theory has the same case expecting `INVALID_PARAM`. I'm dropping the empty string from both. The malformed-address, null and unopened-port cases stay and still pin down the SDK error codes.